The calculator/shop script is hard to read and review because of many one-letter temporaries (a, aa, b, tem). In the coin purchases, power-up use, reward grants and star saving, they hold a PlayerPrefs value for one line before it is written back. In the three-star branch, a stored star count is even read and then never used. This clutter hides what each block does to coins, bags, robots, candy and stars. I want the code tidied so each saved-value update reads clearly, with the same gameplay and the same stored values as today.

Right now this script updates the player's saved counters through a repeated pattern. It reads a PlayerPrefs integer, adjusts it into a local with a throwaway name like a, aa, b or tem, and then writes that local back under the same key. The pattern covers spending 5 coins on a bag, robot or candy, decrementing Bags after the robot work coroutine, decrementing Robots when a robot is used while TimerBar2 is active, decrementing Candy when it is consumed, and adding 30 coins after a rewarded video. None of those locals is used again, so the extra line and the meaningless name only make the reader trace a variable that adds nothing.

The star-saving block at level end is the messiest part. All three branches (timee at least 250, at least 210, and otherwise) declare their own int a from the same "Market…Level…Star" key. The two lower branches feed it into Math.Max so a weaker run never lowers a stored rating. The three-star branch reads the value and ignores it, writing 3 outright. Since 3 is the highest rating this code ever writes, that read is dead, and I plan to drop it. In the other two branches the value does carry meaning, because it is the rating saved from an earlier play. So I'll keep the local there and rename it earlierStars, so the Math.Max call explains itself.

For the simple counter updates I'll fold the read into the write, so each becomes one SetInt whose argument is the GetInt plus or minus the amount. I considered keeping locals with better names instead, such as newCoins. But each value is used once, right where it is computed, so a name adds no information the key string doesn't already give. The star case is the exception, because there the read value is compared against a constant and a name helps. The same style applies in the companion managers that grant 35 or 30 coins. There I'll also drop the explicit (float) casts on a count divided by 30f or 10f, since dividing by a float literal probably already yields a float.

The edge cases are mostly about keeping order and guards exactly as they are. In each purchase, Coins must still be written before the item count, and everything must stay inside the same check that Coins is at least 5. The Robots and Candy decrements must stay behind their existing "greater than 0" checks, and the robot path also keeps its TimerBar2 activeness check. Inlining GetInt into SetInt evaluates the read at the same moment as before, so nothing in between can change the stored value. In the one-star branch the earlier rating is still read before the Debug.Log. PlayerPrefs.Save() stays after every write.

Nothing outside these blocks needs to change, because no local escapes its scope. I'll still check that removing the three-star read doesn't leave a "using System" or Math reference that looks unused. It won't, because the two lower branches still call Math.Max.

A test should pin down that behaviour is identical. With Coins at 5 or more, buying a bag, robot or candy takes exactly 5 coins and adds exactly 1 item, and below 5 nothing changes. Using a robot or candy reduces the count by one only when it is above zero. A rewarded video adds 30 coins. For stars, a stored 3 stays 3 after a finish under 210, a stored 2 rises to 3 at 250 or more, and an empty key becomes 1 in the lowest branch.